A move or tween set to run once never quite reaches its destination. On the update where its elapsed time passes the set duration, the acter ends and is dropped without applying that update's movement. At the game's normal 60 updates a second, a sprite sent with a run-once MoveTo therefore stops short of the target position. The run-once acter should finish exactly on its destination and stay there afterwards, without overshooting it. Code and players that rely on the end position need it to be right.

Each update, the acter loop adds the frame's elapsed milliseconds to CurrentDuring. Once that is strictly greater than During, it resets CurrentDuring to 0 and switches on RepeatType. For ActerRepeatType.None it calls OnEnd, queues the acter in needRemovedActerList, and uses continue. That skips the code that adds Step1 and Step2 times the elapsed time to the current values and writes them to the target. The acter never gets the movement for its last slice of time, so the value ends short of the destination.

Simply removing the continue would overshoot, because the full frame time would be applied even though part of it falls past During. So I compute the overshoot, CurrentDuring minus During, before the reset. In the None case I subtract it from the elapsed value and break, which lets the normal step run. That step covers only the time left up to During. I hold elapsed as a local double and use it in both the two-value and one-value step paths. For the other repeat types elapsed is untouched, so they still step by the full frame time. The remaining time is During minus the previous CurrentDuring, which should be non-negative. Some float precision loss comes from mixing float and double. OnEnd now runs before the final value is written, and its handlers may want a look to see whether they read the value.

The test should use Game.TargetElapsedTime. It runs a run-once MoveTo lasting 0.5 through enough updates to pass During plus one more, then checks that the position is near the destination.